The login form loads its background, animation and button images by gluing strings together with hard-coded Windows backslashes. This is fragile whenever the startup path is formed differently or the code runs where backslash is not the separator. Build image paths in a platform-neutral way so the login screen's images load reliably.

Today the button-image helper builds a path by concatenating Application.StartupPath with "\\image\\PicBtn", one character of the Tag (index 3), the state number and ".bmp". The form's load handler does the same for "\\Image\\JobLoginBg.bmp" and "\\Image\\login.gif". The separators are written by hand, so the result depends on StartupPath's exact form and on backslash being the separator. I'll switch these calls to System.IO.Path.Combine with separate folder and file segments. That keeps the file names and the Tag-based naming exactly as they are. I prefer this over just normalising the literal strings. The folder is spelled "image" in one place and "Image" in the other. I keep each casing as it stands, because on a case-sensitive file system that difference could matter and is worth a separate look.

A missing file still makes Image.FromFile throw, and a Tag shorter than four characters still throws. I'm not changing either behaviour. Other files probably use the same concatenation pattern and need the same treatment. A test should check that the combined path for Tag "btn9" with state 2 ends in image/PicBtn92.bmp using the platform separator.